The practice tests (catalogues, practice mode, quiz and results) carry their own longer wait, passed into every wait call, because the first render of a part used to run cold on a busy machine. This makes this test class differ from the rest of the suite and hides how long the shared wait really is. The practice tests should wait the same way as every other test, with no private timeout, so one setting governs how patient the whole suite is. The tests must still check the same badges, markup and stored history as today.

Right now `UebenTests` declares a private static `Zeit` of ten seconds, commented as covering the cold first render of a part on a busy machine. Every `WaitForAssertion` and `WaitForElement` call in the class takes it: the badge checks after opening the Management exam, the wait for the answer input `10112`, the "Zur nächsten Frage" check, the reset button, the Marketing quiz result "(2/3)", the grade texts on the results page, the message check in the parametrised test, and the helper `Card`, which waits for one `.quiz-katalog-card` with the given title. So the class runs on its own timeout, apart from whatever default the rest of the suite uses.

The trouble is not a failing assertion. It is that one test class quietly sets its own patience. If the cold-start cost is real, it is a property of the test host that `CampusTestContext` builds, not of the practice pages, and a private constant here fixes only one class. If the shared default already has room for the first render, which is probably why the override can go, then `Zeit` is just noise that must be passed on every line and copied into each new test. I still need to look at how `CampusTestContext` or the test setup sets the default wait, to be sure the plain calls get a wait long enough for a cold render. Nothing else changes with this, so that default has to be good enough as it stands.

I could keep `Zeit` and move it to the base class as a shared constant, but then every call in every class would still have to pass it by hand, and any call that forgets it would fall back to the shorter default without anyone noticing. Letting all calls use the default puts the decision in one place. So I remove the field and its comment and drop the second argument from each wait call in the class, including the one inside `Card`.

The edge cases are the first waits after navigation, because that is where the cold render happens: the first `Card(page, "Üben")` lookup in each test and the first badge or element wait after clicking an exam. `Card` sits in front of almost every test, so it carries most of the risk; if the default proves too short, that is where it shows up first. The checks that follow a wait without waiting themselves, such as `Badge(page, "Falsch beantwortet")` right after the "Unbeantwortet" badge matches, or the `ApiData` lookups on `UebungsHistorie` and `QuizHistorie`, stay as they are. They rely on the render before them having finished.

Nothing outside this class has to change. All the assertions stay the same: the badge counts "1", "0" and "2" before practice, the history entry for question 1011 with answer 10112 ticked, "1" wrong and "0" unanswered after closing, "2" unanswered after the reset, the "(2/3)" score with "Note 3+ (Leistung: \"befriedigend\")" and quiz points 9 for exam 2, and the reset of the results from "Note 2" to the not-yet-done message. Only how long each wait may take changes.

The tests themselves are what pins this down. They should keep passing with the default wait, including when the class runs first and the render is cold. If they become flaky, the fix belongs in the shared default and not in a new private constant here. A later reader should find no per-class timeout in this file.